The generated schema definition classes under BelnoLin.Schema.Oracle901 pass every column length to FieldObjectDefinition with a redundant (int) cast on an integer literal, as in (int)15 or (int)3. The cast does nothing, clutters every column line and draws attention in reviews and analyser output. I want these column definitions to read as plain literal lengths across the schema classes, including this one for the equipment/fault/part/engineer-master/site table. The column names, types, SQL types, key flags and lengths must all stay exactly as they are. This is a readability cleanup only.

Each column in this definition is registered inside the lock on ret, guarded by retInit, through ret.Add with a FieldObjectDefinition. The constructor gets the column name, a CLR type, an iSQLtypes value cast to int, a key flag, and a length written as (int)15, (int)30 or (int)3. The cast on the SQL type is needed because iSQLtypes is an enum and the parameter takes an int. The cast on the length literal is not, since 15 is already an int, so it is just noise repeated on every line. The key columns here are EQUIPMENT_TYPE, EQUIPMENT_MODEL, FAULT_TYPE, FAULT_CODE, PART_ID and ENGINEER_MASTER. SITE_ID is the only non-key column.

I'll drop only the length casts and leave the enum casts alone. Removing those would fail to compile, or need an overload change that isn't worth making for a cleanup. I considered bigger tidying, such as named constants for the 15/30/3 widths or a helper for string columns. That would change the shape of generated code that many sibling classes share, and the comments about cross-table lengths, like FAULT_TYPE matching the fault-type key, already explain the numbers. Keeping literal values means every column stays visibly the same width. The explanatory comments stay as they are, and so does the retInit handling.

The same edit goes into the other Oracle901 schema classes: the call table, the part calculation table and the trace and dispatch tables. There the Decimal columns keep 22 and the DateTime columns keep 7. I should check that no FieldObjectDefinition overload takes a different parameter type (short or long, for example) where the cast was actually choosing the overload. If none exists, the generated IL is the same. A test only needs to confirm that each definition dictionary still has the same keys, and for each column the same type, SQL type, key flag and length as before.